When the theme or money format changes (for example, switching whether money shows cents), the cells that get their colour or text through converters keep the old look. This covers P&L colours and money amounts in the positions, closed positions, accounts and strategies grids. They only update when a row's data happens to change. After such a switch, every grid should show the new colours and formats at once.

Converter-driven cells are only re-evaluated when WPF sees a property change on the bound item. A theme or format switch changes nothing on the row objects, so the grids keep the brushes and strings they already computed. What fits here is one helper that forces a re-read. It calls Items.Refresh on each extra positions pane's Grid and ClosedGrid, on accountsGrid and on _strategiesGrid. It also calls RaiseAll on each AccountRowViewModel in Accounts, so bindings outside those grids update too. I null-check each grid, because a pane may not have built its closed grid yet, and the accounts or strategies grid may not exist at that point.

I could instead add a dummy "format version" property to every view model and bind the converters to it. That touches far more code than refreshing the views. The helper still has to be called from wherever the theme and money-format settings are applied, and that caller is elsewhere. A test should switch the cents setting with panes open and check that the money text and P&L colours change without any data update.